When a sale has two or more installments and the bank slips are generated, the titles' own validation errors never reach the user. A single-installment sale shows its error, but with several installments the message is silently dropped. Even when every installment is clean, the check can still fail, because the combined text is never empty. The titles' errors, such as an installment with no slip issue date, should appear in the slip-loading dialog, and no slip should be issued. Valid multi-installment sales must still produce their slips.

In the boleto validation, each title in ListaBoletos reports its text through ExibeErros. Those texts are joined with Environment.NewLine. The joined string goes into ListaErros only when it is non-empty and contains no newline. With one title this works. With two or more titles, string.Join always puts a separator between them, so the condition is always false and nothing is recorded. That is true whether the titles have errors or not. The method's return value also depends on whether the joined string is empty. For two clean titles the string is just a newline, so it is not empty, and validation probably fails with no message at all. This goes against the comment above the code, which says the method returns true only when every title's text is empty.

The newline test was probably meant to handle the "one message" case. It cannot tell real content from separators, though. The fix is to drop empty texts before joining. Then the joined string is empty exactly when every title is clean, and any error text can go into ListaErros. I could instead split the string afterwards or trim newlines. That is fragile if a single title's message has a line break in it. Filtering first also keeps the empty-list case as the comment describes it: joining nothing gives an empty string, so the method returns true and adds nothing.

One side effect is that validation becomes honest, and this matters for the existing test that emits two slips for accounts 990321 and 990322. Those rows are inserted without DataEmissaoBoleto. In the real flow, the note writes the installments (MVDAL gives each a new Conta), and the slip's issue date is the day that happens. The fixture should match that, so I set DataEmissaoBoleto to getdate() on both rows. That way the test still describes a valid sale and not one that happens to pass.

For the new case I need the dialog helper to expect a different message. Boletos currently hard-codes "Boletos gerados" as the notice Tela.Abre waits for. I give it an optional message parameter that defaults to that text, so existing callers stay the same.

The new test inserts two installments, 990323 and 990324, without DataEmissaoBoleto. It runs FmCarregandoBoleto over them and expects the dialog to show "Data emissão boleto inválida". That text probably comes from the title-level check, so it shows the title errors now reach the screen when there is more than one installment. The test also checks that both rows keep FlagEmitido 'N' and an empty CodigoBarra, so no slip was issued.

Like the other test, it reads the carteira's NumeroExterno first. In a finally block it deletes its accounts and restores that counter, so a failed run does not leave behind rows or a moved sequence. Edge cases left as they are: a mix of clean and failing titles now yields just the failing titles' texts, one per line, and a single failing title behaves as before.